During a match the state flow runs pitches and plays, but the game keeps almost no record of them. Pitches are not counted against the pitcher. Runners who cross home are not added to the score, credited as runs, charged to the pitcher or counted as RBIs. Each plate appearance ends without a result such as hit, double, strikeout, walk, groundout or double play. An uncaught foul does not count as a strike. A batted ball also needs to move cleanly into live play and then to the end of the play. Box scores and season stats depend on all of this being correct.

Right now the state handler does very little on entry. ThrowEnd only calls gameMgr.OnThrowEnd, and TurnEnd only sends GameKeeper.OnSend_INGAME_TURNEND. BatterAdmission, ControlEnd and Score do nothing here. In the per-frame update there is no case for Hit or Control, so nothing in this handler moves a batted ball into Control, or Control on to ControlEnd. Apart from the inning-change logic, scoring and bookkeeping are simply absent. The batter record is also moving to storing the lineup slot (0 to 8) and an order separately. I'll keep that in mind, but this file only deals with plate appearances.

I'll hook the recording into the existing state transitions rather than scattering calls through the AI code. BatterAdmission is where a plate appearance starts. There I tell GameRecorder which batter faces which pitcher, so any later run can be charged to the right pitcher. I also snapshot gameInfo.outCount into outsAtBat and clear the set of runners already scored. ThrowEnd records one pitch for the defense's pitcher. TurnEnd closes the appearance: it credits the pitcher with one out for each out made since outsAtBat, then records the result for both batter and pitcher.

Runs are the tricky part. A runner can touch home during Score and still be present at TurnEnd. Counting only at TurnEnd could delay the scoreboard, and counting at both points risks counting him twice. So CountRuns runs at Score and again at TurnEnd. It walks the batter and the runners on first to third, and skips anyone who is not isScore, anyone who isOut, and anyone already in scoredRunners. That keeps it idempotent within one appearance. Each new run adds to the score and to the runner's record, and refreshes the board. RBIs go to the current batter unless a fielder has a catch error recorded, or the appearance produced two or more outs. Both exclusions follow the usual rules.

Fouls are resolved at ControlEnd when hitResult is Foul. A strike is added only while strikeCount is below STRIKE_MAX minus one, so a two-strike foul never strikes anyone out. turnResult becomes Strike and the board refreshes. For in-play flow, Hit hands straight over to Control. Control waits until playerMgr.IsEnableTurnEnd reports that the runners have stopped and the ball is back, or that there was a third out or a foul, and then moves to ControlEnd.

The appearance result checks the explicit verdicts first: strikeout, walk, hit-by-pitch, home run or grand slam, and ground-rule double, from turnResult or the matching hitResult. Otherwise it looks at the batter-runner. If he is missing or out, I classify by the outs made during the appearance: three or more is a triple play, two is a double play, a bunt out is a sacrifice, a ground ball is a groundout, and anything else is a flyout. If he is safe on a catch error, the result is an error. If not, the base he reached, taking the larger of currentBase and safeBase, gives a single, double, triple or inside-the-park home run.

Tests should pin down several cases. A runner who scores during Score is counted exactly once even though TurnEnd counts again. A runner who crosses home on a third-out play but is flagged out does not score. A foul at two strikes leaves the count unchanged. A double play yields the double-play result and no RBI. An error play yields the error result and no RBI. The pitcher receives one out for each out recorded during the appearance.